Packet-building code calls byte helpers with unclear names such as `br.aoi`, `br.aoj`, `br.aol`, `br.aok` and `br.gvn`. Nobody can tell from the call whether it concatenates, encodes or reads. Callers should use descriptive helper names so the wire format can be read at each call site, with the same bytes on the wire.

Right now the gold-to-silver and silver-to-gold exchange requests are built as `A.br.aoi(m1, A.br.aoj(exchangeMoney))`: the two-byte header, then the amount encoded to bytes. Nothing in the names says that `aoi` joins arrays and `aoj` encodes an integer. The same pair shows up in the bet, security-box, chat-sticker and framing code, which also uses `aol` for a two-byte length, `aok` for reads and slices, and `gvn` for reading longs. So I'm renaming these at the call sites throughout the project rather than adding comments at each use. Comments in one file wouldn't help anyone reading the rest.

Each old overload maps to exactly one new name, though `aoi` splits into `Concat` and `ToInt` and `aok` into `ReadInt` and `Slice`: `Concat`, `ToBytes`, `ToShortBytes`, `ReadInt`, `ReadLong`, `Slice`, `ToInt`. The byte output has to stay identical. That matters most for the overloads: `ToBytes` has to keep the int and long widths the callers depend on, and `Concat` has to accept both the params form and the `byte[][]` form. Every remaining `br.` caller in other files still needs a look. A test should check that the exchange packets for headers 0x02,0x6c and 0x02,0x6d, the framed length prefix and the long reads come out byte-for-byte the same as before.